In WavePreload, the block that builds each wave's `Wave` component stores it in a local variable named `x`. About fifteen consecutive assignments copy settings onto it: enemy lines, monster, movement, type, bonus, frequency filter, bullet, explosion, sine value, shoot type. With a one-letter name, it is hard to see at a glance which object is being configured, and the code invites mistakes when someone edits it later. The wave setup should read clearly, with a descriptive name for the new component. Behaviour must stay exactly the same.

Right now the code does the following for each entry in `Waves`. It calls `AddComponent( "Wave" )` on `Waves[WaveIdx].WaveInstance` and casts the result to `Wave`. It then fills in roughly a dozen fields from the matching preload entry, several of them through enum casts such as `Wave.movt`, `Wave.WaveTypes`, `Wave.freq` and `Wave.shoot`. It also sets `EnemyHorizon` from the preloader's own field and stores the component in `Waves[WaveIdx].WaveScript`. After that, `MonsterObjects` is set through `WaveScript`, and the instance is parented under `WaveTree`. The only problem is readability. The local is called `x`, and in a block this dense a reader has to look back to the `AddComponent` call to remember what `x` is.

I'm renaming the local to `wave`. It matches the type and says what the object is. I considered a few alternatives. I could assign straight through `Waves[WaveIdx].WaveScript`, but that repeats the long indexer on every line and makes things worse. I could use an object initializer, but the instance comes from `AddComponent` rather than `new`, so that doesn't fit. I could pull the setup into a helper method, but that is a larger restructuring than this clarity fix needs. A lowercase `wave` next to the type `Wave` is fine in C#, because the casts like `(Wave.movt)` still resolve against the type. The type name is not shadowed at all, because C# is case-sensitive and `wave` and `Wave` are different identifiers, so the enum-qualified casts still compile.

Nothing else in this file should depend on the local, since it is block-scoped. The assignment order and the values stay identical, including the misspelled `FrequecyFilter` and `EnemiesLines`/`EnemiesLine` names, which belong to other types and are outside the scope of this rename. The ordering comment about the enum casts still applies. There's no new behaviour to test. A quick check that the scene still spawns waves with the same movement, shoot type and bonus settings is enough to confirm the change is purely cosmetic.